The test class for HangulPatchPlugin resets the plugin's private static fields by reflection, and that same reflection expression is written out in full in more than one place. The constructor's reset loop spells it out, and so does the font-fallback test that clears `_fontDone`. This duplication makes the tests noisy and easy to get wrong. Resetting a private static should read as one short, consistent call everywhere. Test behaviour should stay the same.

Today the constructor loops over pairs of field names and values such as "Translations", "_fontDone", "_fontTries" and "_creditGO". For each pair it calls `typeof(HangulPatchPlugin).GetField(field, BindingFlags.Static | BindingFlags.NonPublic).SetValue(null, value)`. The font fallback test repeats that whole chain just to set `_fontDone` back to false before calling `EnsureFont` a second time. Both places do the same thing, but the chain is long, and a future test that needs to poke another static would probably copy it again. A typo in the binding flags would only show up as a null reference at run time.

I'll add a small private static helper in the test class that takes the field name and value, and route both uses through it. A generic reflection utility or a test-only setter on the plugin would be heavier than needed, and the plugin's fields should stay private. The helper keeps the same flags, so a misspelled name still throws when `GetField` returns null, which is the current behaviour. Nothing outside this file needs to change. The existing assertions already pin the behaviour: the fallback list still holds exactly "A Hangul" and "B Hangul", and after `_fontDone` is reset, `EnsureFont` still leaves the count at 2 rather than adding duplicates.